When staff are alerted about a member's low times cards, each recipient's record carries a wrong value: one of its identifying fields comes from the wrong column of the card row. The alerts should carry the right value so that logs and the app agree.

In the times-card alert loop, every queued SendMobile is built from the employee's mobile, point type, the server text and the employee code and name. It also takes two values from the current card row: row[12] and row[1]. The row[12] value is off by one column. The field that belongs in that slot is probably at row[13], so every alert now carries the neighbouring column's data. The fix is to read index 13. Nothing else in the loop changes. Per the existing comment, it still builds one alert per card row, so a member with two low cards still produces two alerts. I should confirm the query's column order so I know index 13 is right and is not the wrong column by another name.

This file also has an unused using of XManager.RunTime, which I'll drop as other files in this area do. I need to make sure nothing here still depends on it. A test should send the card-consumption push and check the value stored for each recipient.